Several test classes each carry their own timer-based helper for catching a modal dialog, such as the print preview, and reading or closing it. These copies differ slightly and drift apart. The tests should share one dependable way to click a print button and get the preview's document.

Right now ReportTests has a private PrintAndRead that starts a Timer. On every tick it takes the Document from each open frmPreview and closes it, and it does not check whether the preview is visible. ReportSummaryTests has its own PreviewCatcher, which does check Visible. AccountMasterTests has a private generic OnDialog and repeats the preview-reading lambda inline twice. AssetSupport has an OnInputShown for frmInp_Input, and it may be unused now. Its callers still need a look before I drop it. I'll keep one OnDialog(Of T) and one PrintAndRead in TestSupport and delete the local copies.

OnDialog is the helper to build on because it is the most general. It handles every dialog only once, counts them, and rethrows an action failure on Dispose, after the dialog has closed. One edge case matters: a form of type T that is already open before the helper starts should not be counted. So the constructor should seed _done with the forms open at that moment. PrintAndRead returns Nothing when no preview appears. The existing report assertions (sheet names and line contents) should keep passing unchanged, which shows the shared helper behaves the same.